When control parameters carrying a crest factor are applied to the envelope model, the envelope's existing crest entry is always deleted by value type. If the incoming crest parameter is the same data object already held, it is dropped from the envelope's calculation parameters. The previous crest node also stays in the ordered list and is never disposed, so the new node may not be listed. Re-applying crest settings should keep exactly one correct crest entry and one live, listed crest node.

Today, when `controlParameters.CalcParameters` contains a crest factor, the code looks up the crest entry in `m_EnvelopeDO.CalcParameters` and passes it to `DeleteCalcParameterFromArrays`. That method finds the index by `ParameterValueType` and removes it without checking identity. So when the incoming `cParam` is the same data object (same `DOIdentifier`), its own entry is removed. Then `CreateCrestNode(cParam)` runs, but the old `m_Crest` node is still in `m_OrderedList` under its `Properties.OrderNumer`. The `ContainsKey` check then skips adding the new node, leaving a stale, never-disposed node listed.

I pass `cParam` itself to `DeleteCalcParameterFromArrays` and make that method remove the found entry only when its `DOIdentifier` differs from the parameter's. An entry from a different data object is replaced, and the parameter's own entry stays. I change the summary comment to match. I prefer the identity check inside the method over a caller-side check, so that any other caller probably gets the same behaviour. Those callers still need a look to confirm that none relies on removal by value type alone.

Before building the new node, I remove the old `m_Crest` from `m_OrderedList`, but only if the entry under its order number is that very node (`ReferenceEquals`). Another node could share the key, and it must not be evicted. Then I dispose the old node. A null `m_Crest` skips this step. Tests should cover re-applying the same crest data object, where the envelope keeps it. They should cover a different crest data object, where the old entry is replaced. They should check that the ordered list then holds the new node, and that the old node was disposed.